The config generator only really handles PM drives. With AC selected, opening a saved motor or fan config (.mcf/.fcf) loads it into the PM side, so the AC fields are not filled from the file. Pressing Escape in an edited field restores the PM value instead of the AC one. Generated motor and fan configs also carry no valid checksum, although the drive checks a CRC-16/MODBUS at the end of the config. The goal is that an AC motor and fan config can be entered, saved, reopened and edited like a PM one, and that every generated file is accepted by the drive.

Today the four getters, ConfigGeneratorGetMotorConfig_PM/_AC and ConfigGeneratorGetFanConfig_PM/_AC, only ask the generator objects to fill the Config_t. Nothing brings the buffer to its full length, and nothing writes the checksum the drive expects at the end. Whatever the "CRC" field holds is written out unchanged, so the drive rejects the file. I want one shared step that all four getters call last, after the generator has written its values, so the checksum covers the final content.

That step first calls config.Trim(). I expect it brings the data to the length the descriptor defines; I still need to confirm that. Then it computes LANNERIO.CRC.Modbus.CalculateCrc<ushort> over every byte except the last two and stores the result with ConvertSetData under "CRC". This assumes the "CRC" field is the last two bytes of the layout. If a descriptor puts it elsewhere, the value is wrong, so I need to check the motor and fan descriptors for both motor types. Trimming before the CRC matters because a short or padded buffer would change what Take(Length - 2) covers. Putting this in each getter, and not in the save path, means every consumer of a generated config gets a checked buffer, not only the file dialog.

In ConfigGenerator_OpenConfig, the motor branch always takes the PM route. It finds the descriptor with GetConfigPath from the file's byte length, builds configConfigGeneratorMotor_PM, and fills the PM controls. With AC selected, that fills the wrong controls. For AC I add a separate first branch. It loads the AC descriptor through ConfigGeneratorLoadDescriptor_AC, sets configConfigGeneratorMotor_AC.Data from the file, and calls ConfigGeneratorSetMotorConfig_AC. I am not reusing the length lookup for the AC motor. Probably a PM and an AC motor config can have the same byte length, so the length alone cannot pick the AC layout, while the AC loader already knows it. I leave the PM branch as it is, so PM behaviour does not change.

The fan branch is different. The fan descriptor is still chosen by length, which seems to work for both motor types. Only the target needs to change: with ConfigGeneratorUsingAC it fills configConfigGeneratorFan_AC and calls ConfigGeneratorSetFanConfig_AC, and otherwise it keeps the PM path. The existing retval and exception handling stay as they are.

The Escape handler in the key-press code always calls TextBoxConfigGeneratorSyncFromStruct_PM. In AC mode that restores a field from the PM struct, or does nothing useful. It should pick TextBoxConfigGeneratorSyncFromStruct_AC when ConfigGeneratorUsingAC is set. This only helps if the AC sync really updates every field. Its closing brace placement should be checked so the per-field blocks are not nested inside the graph-drawing block. The reverse calculation of the current-regulator gains from D_KPs/Q_KPs also needs a look, because a saved AC file has to give back the same Kp it was generated with.

A test should cover the full AC flow. It starts from a standard power size, switches the motor type to AC, types asynchronous-motor and fan values, and notes the Kp d shown. It then saves both files, reopens them, and checks that AC is still selected and that R_s, L_m, fan inertia and Kp d come back, with Kp d within a small tolerance. It should also check that the last two bytes of each saved file equal the Modbus CRC of the rest, that pressing Escape in AC mode restores the AC value, and that the standard 1500 W PM config still loads as before.